The controls menu renderer spells out its own layout numbers: how many rows are visible at once, the total slot count, the row height, the widths of the label and key columns, and the font file. The controls menu task that owns this screen already defines that layout, so the two copies can quietly drift apart, leaving drawn rows out of line with what the menu thinks it shows. The renderer should take every one of these values from the controls menu task so there is a single source for them. What appears on screen must not change.

Today the controls section of `MenuRenderer` works out how many rows to draw as `Math.Min(controls.Offset + 10, 27)`. It steps each row down by 20 units and fills a 210-wide label cell next to a 150-wide key cell. It places the splitter at column 210 inside the outline, drops the text 5 units into each row, indents the key text 4 units past column 210, and loads "font1.fnt". None of these numbers belong to the renderer. They describe the controls menu itself: its row pitch, its column split, its scroll window and its slot count. `ControlsMenuTask` is the type that owns that menu, and the renderer already reads `controls.Offset`, `controls.LayoutHeight`, `controls.KeyTextOf` and `ControlsMenuTask.Actions` from it.

The problem is the duplication. If someone changes the row height or the number of actions in the task and forgets this method, the fills, the splitter and the text stop lining up with the task's own notion of the layout, or the loop indexes `Actions` with slots that don't match. I intend to refer to `ControlsMenuTask.VisibleRows`, `RowCount`, `RowHeight`, `LabelWidth`, `KeyWidth` and `FontResource` directly. I still need to confirm that their values are 10, 27, 20, 210, 150 and "font1.fnt", so the output stays identical. I'd rather point at the task's values than add private constants in the renderer, because renderer-local constants would only tidy the duplication, not remove it.

I'm keeping a few literals on purpose. The 5-unit text drop and the 4-unit text indent are padding that only the text drawing uses, and the one-unit splitter offset is tied to the outline drawn just above it. All three stay as they are. The shading values also stay unchanged. The splitter height already comes from `controls.LayoutHeight`, so it needs nothing. The comments that mention "20-unit row fill", "column 210" and slot 27 still read correctly as long as the values match, but I should check that they still match.

The row bound needs care. The expression keeps its form as `Math.Min(Offset + VisibleRows, RowCount)`, so an Offset of 20 still draws slots 20 to 26, a negative Offset still starts at slot 0, and `drawn`/`row` still count from zero. Offset is not clamped here, so the `RowCount` cap is all that keeps `Actions[slot]` and `KeyTextOf(slot)` in range. I should confirm that `Actions` has at least `RowCount` entries and that `KeyTextOf` accepts every slot below it. Before, the literal 27 only assumed this. Now the two counts live in the same type, which makes a mismatch easier to spot.

A test should pin the behaviour rather than the refactor. With Offset 0 it should see ten rows, with Offset 20 seven rows, and with a negative Offset rows starting at slot 0 at the box top. It should also check that the fill rectangles sit at `RowHeight` multiples with the label and key widths, and that the key text x-position equals the label width plus 4. Ideally it compares the rectangles and text positions against those from before the refactor for a few offsets, so any value that turned out different would show up at once.